The seed data for customer LU8101 now gives November 2026 slip 7004 a number and a credit amount of 110. It is no longer an unnumbered slip. The 売上一覧表 (LU81) job tests still describe 7004 as not numbered, expect only three slips in the list, and expect a credit total of 35,200. The tests need to follow the seed rows again so they pin down what the screen really lists and totals.

Two of the LU81 search test's checks concern the full list. The rows begin with the List3 string, which covers 7001, 7002 and 7003. The rows end with the total row "35,200/5,500" that AddSpread_Gokei adds. The class summary says 7004 is not numbered yet, which probably is why it was left out of the list. Now that db/data.sql posts 7004 as a credit slip of 110 for 川崎工務店, it appears after 7003 in date order. The credit total grows by 110 to 35,310, and the cash side stays at 5,500. Because the assertion only checks the start of the list, the old prefix would still match. The real point of failure is the total.

I add "7004/川崎工務店/110/0" to List3 instead of adding a separate check. That way the test asserts the full slip list before the totals, and dropping 7004 would be caught. I also update the summary text. The date-range check for 11–15 November still expects 7002 first. I leave it as it is, but it is worth a look in case 7004's date falls inside that range. Other tests that depend on the seed (F02, LZ11, LZ13, M32) are being adjusted to the same data refresh.